Parts of the search-activation and closing code in mainSplit3 refer to names in Tabbles_decl that the project now expresses differently. The argument that says where a tab came from is now a different type, and the helpers for moving work off the calling thread and for localizing strings have different names. Until these references agree with what Tabbles_decl actually declares, mainSplit3 does not build. That blocks the desktop search, the search from a file panel and the history menu. The wanted outcome is a successful build with unchanged behaviour.

Today the closing routine builds its async work by calling Tabbles_decl.Background() first and then binding CriticalSectionAsync(fp) onto it through AsyncBindThenStart. The search activators pass a GroundFloorTabble value called htwa through every step. SearchDesktopActivator forwards it straight to mainRec.activateSearchDesktop. SearchFpActivatorFactory takes five arguments, including htwa, and returns a SearchFpActivator. That closure stores htwa in a public field, copies it to a local, and later receives rf, uid and dat. None of this logic is wrong. The problem is that these names no longer line up with what Tabbles_decl exposes, and mainRec's signatures probably follow Tabbles_decl.

As far as I can tell, the tab-origin type is now TabOrigin, the ground-floor enum is htwagf, and the thread-switching and localizing helpers are bg(), disp() and sd(). I will confirm each of these against Tabbles_decl before relying on it. The short helper names are hard to read, but the call sites have to match whatever the module declares. So I will use them as they are and not add local aliases or wrappers.

I am not adding any conversion layer between the old type and the new one. The htwa value is only handed along from the caller to mainRec, and no code in between reads it or matches on its cases. Changing the declared type at each place is therefore enough. That means the FSharpFunc base type parameters on SearchDesktopActivator and SearchFpActivatorFactory, both Invoke overrides, the htwa field and constructor parameter on SearchFpActivator, and the local copy inside its Invoke. All of these must move together. If they don't, the OptimizedClosures base types stop matching the function types that mainRec and fillHistoryMenu expect, and the build fails with type-mismatch errors rather than a clear rename error.

For the closing routine I am only changing the name of the helper. The order has to stay the same: bg() runs first, and only after it finishes does CriticalSectionAsync take the lock. The comment there depends on that order, because reversing it would do the closing work before leaving the calling thread. The binder and AsyncBindThenStart are not touched. I will keep the comment, since it still describes the behaviour correctly under the new helper name.

The same rename has to reach the rest of the partial class mainSplit3, because its other pieces live in other files. That covers ActivateSearchDesktopFunc and ActivateSearchFunc along with its closure. It also covers the workspace-search step that builds its origin from the ground-floor constructor with the "none" kind, the jump-list setup and the edit-menu headers that localize strings, and the cleanup steps that first wait on the dispatcher. I will search the whole project for GroundFloorTabble, GroundFloorKind, Background(, Dispatch( and Localize( so that no call site is left on the old names. The classes are marked Serializable, so I also need to check that nothing depends on the serialized field type of htwa.

Most of the checking happens at compile time: a clean build is the main sign the work is complete. Beyond that, a test should confirm that activating a desktop search passes the same origin value through to activateSearchDesktop without changing it. It should confirm that the two-stage SearchFpActivator keeps ak, htwa, save_undo_info, fp and ctToHighlight from the first call and combines them correctly with rf, uid and dat from the second. It should also confirm that the closing routine still finishes the background switch before entering the critical section. Finally, it should confirm that localized menu and jump-list labels still resolve to the expected resource strings.